Every call into the Android side from this file still goes through the `VelbebexUnityActivity` bridge. That covers reading the installed version name, starting and removing the APK download, announcing a new version, and polling download status. Across the project the native bridge is now `PicoUnityActivity`. This version manager has to use it like the other screens do, or version checks and update downloads stop reaching the Android activity. The method names and arguments passed across must not change.

Today `PersonalCenterVersionManager` reaches native code only through `VelbebexUnityActivity.CallObjectMethod`. It calls `getVersionName` when the cached `nowVersion` is null, `removeDownloadTask` with `versionUpdateTaskId`, and `downloadFile` with the URL, file name and `DOWNLOAD_TYPE`. It calls `notifyNewVersion` with a fixed "no md5" and 2, and `getDownloadTaskStatus` to fill a three-element int array that defaults to -1. The project is moving every caller onto `PicoUnityActivity`: the settings manager, profile button, image controllers, detail poster, download list and others all switch together. This file has to follow, or it keeps depending on the old bridge.

The fix is to swap the receiving class name at each of the five call sites and leave the rest alone. The generic type arguments, `ref` outputs, method-name strings and argument order stay exactly as they are. Those strings have to match methods on the Android activity, so renaming or regrouping them here would break the contract. I'm not adding a wrapper or alias for the old name. Every other caller calls the new class directly, and one extra layer here would be the only exception. In the video data manager the calls also change from `out` to `ref`. That suggests `PicoUnityActivity.CallObjectMethod` takes `ref` for its result. The four calls here that take a result already use `ref`, so nothing more changes.

Edge cases stay put. `nowVersion` is only fetched when null. The status array keeps its -1 defaults if the native call writes nothing. `versionUpdateTaskId` is logged before and after `downloadFile`, and the value written there is what goes to `notifyNewVersion`. A test should confirm that each native method name is still invoked with the same arguments through the new bridge. It should also confirm that default return values survive when the bridge leaves the `ref` argument unchanged. Any remaining `VelbebexUnityActivity` references elsewhere still need a search.